When a simulation process is initialized from a model file, the process manager is not among the subscription managers it ends up with. Subscriptions that should reach the process manager are lost for processes built from a saved document. A process started from a model file should register the same managers as one whose world already exists, and a test should guard this.

In the simulation process's Initialize, InitSubscriptionManagers runs straight after base.Initialize when configData.RegisterSubscriptionManagers is set. That is before the config's document manager and file path are used to load the document and build the world and universe. The managers to register are probably found by walking from the world or document, so at that point there is nothing to find and the process manager is skipped. The fix is to move registration inside the configData != null block, after the world has been built from DocManager and Filepath but before dependencies are added to the universe. I could look for a way to register lazily once the world appears, but moving one call is simpler. It also removes the odd ordering where registration reads configData before the null check.

To pin this down I'll write a test in the tests file. It saves a new plant to a fresh folder and initializes a SimProcess with a ProcessConfigData built from that path. It then asserts that World is not null and that SubscriptionManagers contains app.ProcessManager. Finally it cleans up the process and releases the process's document, the saved plant having been released right after saving.